The burger minigame's drag handling is cluttered with explicit Vector2 casts on the mouse position and on the camera's screen-to-world result. They add nothing, since the conversion happens implicitly anyway. The sibling TomYumKungCon controller already writes the same calls without them. I'd like this controller tidied the same way so the two read alike and the project's redundant-cast cleanup is consistent. Dragging must behave exactly as it does now: the ingredients panel follows the pointer, ingredients can be dragged, and the spatula slides only within its horizontal limits.

BurgerCon's drag code calls RectTransformUtility.ScreenPointToLocalPointInRectangle in three places: once for the ingredients panel, once for the spatula_con collider, and once for any other hit object. Each call wraps Input.mousePosition in a (Vector2) cast. The Physics2D.Raycast origin also casts the result of Camera.main.ScreenToWorldPoint to Vector2. Both sources are Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion that drops z, which is exactly what the explicit cast does. So the casts are pure noise. TomYumKungCon already passes Input.mousePosition and ScreenToWorldPoint straight through, which shows the uncast form compiles and resolves to the same overloads.

I'll drop the casts and leave everything else alone: the variable names localPos and localDragPos stay, and so do the control flow and the spatula bounds check, which keeps its strict spatulaMinX < x < spatulaMaxX comparison. I could also restructure this controller to mirror TomYumKungCon. That one tests name != "spatula_con" first, while this one tests == "spatula_con" first. Reordering isn't needed for a cast cleanup, though, and it would mix a logic change into what should be behaviour-neutral. Other files in the same sweep get the same kind of edit: casts on Screen.width and height, and on Texture2D dimensions that are already ints.

The one thing to be careful about is overload resolution. If Raycast or ScreenPointToLocalPointInRectangle had a Vector3 overload, removing the cast could silently pick a different method. The matching uncast calls in TomYumKungCon suggest that isn't an issue, but it's still worth a quick check that this file compiles. A test, or a manual check, should pin down that a drag gives the same anchoredPosition before and after. It should also confirm that the spatula still moves only on x and only between its limits, and that the raycast still hits the same colliders.